Fixed-packet filters do not survive data-contract serialization the way the other filter kinds should. When a FixedPacketFilter is serialized, its name, local flag and field sub-filters (partition, ground station, mnemonic, type, subtype, APID, PI1, PI2) must all round-trip intact, or saved and shared filters break.

FixedPacketFilter today is a plain class: eight auto-properties holding StringFilter or IntegerFilter, with none of them marked for serialization. The abstract PacketFilter already lists its subclasses with KnownType, so some code probably serializes filters polymorphically with DataContractSerializer. A plain subclass under a data-contract base probably either fails or drops its state. I am making the base a proper contract by marking Name and IsLocal, and doing the same for VariablePacketFilter and EventFilter. The existing ToXml and XElement path stays for page documents. Relying on implicit serialization of public properties is not an option once the base opts in, so I mark the class DataContract and each of the eight properties DataMember.

StringFilter and IntegerFilter must themselves be serializable, which still needs a look. TcFilter, which now derives from PacketFilter, probably needs the same treatment. A null sub-filter means no constraint on that field, so it has to round-trip as null, not as an empty filter. A test should serialize a filter with every sub-filter set, and another with some left null. It should check that Name, IsLocal and each sub-filter come back and that Apply gives the same result as before.